Network API v1 clients that follow the audio and library playlists get no push when the operator focuses a different playlist or playlist item, or when a playlist bin changes. Remote controllers therefore show stale focus and stale playlist lists until they poll again. These changes should stream to subscribers as they happen.

CoreManager's setters for the active playlist item, the active library playlist and ActiveAudioPlaylist already run callbacks through SetValue. Besides calling UpdateNextPresentations in the two library setters, those callbacks only raise in-process C# events: ActivePlaylistItemChanged, ActivePlaylistChanged and ActiveAudioPlaylistChanged. The network API's senders listen on the application event publisher, so a focus change never reaches them. I'll publish from those same callbacks, since they already fire only when the value actually changes. The library case sends LibraryPlaylistFocusedUpdated with the new item plus the current _activeLibraryPlaylist, or the current _activePlaylistItem plus the new playlist. Either way a subscriber always gets the full pair and not half of it. The audio case sends AudioPlaylistFocusedUpdated(n). n can be null, so handlers must accept null.

The bin collections need the same treatment. Their DataModifiedHook overrides will publish collection-updated events through an injected publisher. A test should check two things: adding an audio playlist pushes exactly one /v1/audio/playlists update, and a visual-bin change pushes nothing on that stream.